When a henhouse chip's display finishes loading, the lid does not layer correctly for the chicken model it shows, and an upgraded henhouse does not play its fire or idle effect. The visuals should reflect the henhouse's grade as soon as the model is ready.

At the moment the load callback only finds the lid renderer, taking the last entry of `skeletonRenderSeparator.partsRenderers`, and then `PlayIdleAnim` runs. Nothing in that callback changes the lid's sorting order or starts `_BirthAnimation`. So the lid keeps whatever sorting it had, and an upgraded henhouse looks the same as a new one. I want to do the grade-dependent setup inside this same callback, because the lid renderer only exists once loading is done.

I work out the chicken model grade from `ChipOwner.Grade`, capped at `MaxGrade - 1` and then plus one, by casting the owner to `ChipHenhouse`. The cast is not checked. If this display can ever have a non-henhouse owner, that probably still needs a look. Model grade 3 puts the lid at sorting order 4, and any other grade at 15. The effect plays only when the owner's grade is above 0 and the model grade is not 1. It is the idle effect at or above `MaxGrade`, otherwise the fire effect. Null checks cover the renderer and the animation. A test should check the sorting order for each model grade and which effect plays at grade 0, mid grades and max.